When keys come from the game catalogues, their type is written as "Base", "Sims2" or "Sims2_StuffPacks", and these names do not resolve to our key-type enum. We want those catalogue names to map onto the existing expansion-pack and stuff-pack kinds so that such keys load correctly.

The key-type enum in the KeyHelper namespace ends with UnknownType at 0x2004. Its members include ExpansionPackType and StuffPackType. The game catalogues label their entries as Base, Sims2 and Sims2_StuffPacks. If the names are resolved by enum name, which seems likely, those labels find no match and the keys are probably treated as unknown or rejected. The base game counts as expansion number 0, and its lookup code is "EP0". So Base and Sims2 are really expansion-pack keys, and Sims2_StuffPacks is really a stuff-pack key.

I plan to add the three names as enum aliases whose values equal the existing members. I prefer this to a separate string-mapping table because name-based parsing then works with no extra code, and every switch on the value still sees only the original kinds. One edge case needs care: with duplicate values, converting a value to a string can return either name, so any round-trip or display code needs a look. A test should parse each catalogue name and check that it gives the matching existing value.